The endpoints that read a station's water-quality records and export them, the one that copies reclaimed-water RO readings into history, and Maintenance/User2GisMA29, which copies building water-well users into MA29, have no tests. Nothing pins down which columns the list returns, how it filters and sorts, what happens with a bad sort field or an unknown station, or which rows the two copy jobs carry over. I want tests that cover these behaviours, so that later changes to the queries or field mappings cannot quietly break what the front end and the GIS tables rely on.

As far as I can tell, the water-quality list builds its query from the station name. Each station has its own table named after it with 水体水质表 on the end, so the test has to create that table itself. I give it a unique name from ProjectFlowData.Unique so repeated runs do not collide. The table gets the ID, Device_ID, Name and checktime columns plus one measurement column, 浊度. It gets two rows, one dated in May 2031 and one in June 2031, so the dateFrom and dateTo window of May has something to exclude.

For the list, the clearest thing to pin down is the exact sequence of TableColumn name/value pairs. With dates restricted to May, only one row should come back. ID and Device_ID should not be shown, Name should be labelled 设备名称, checktime should be labelled 监测时间 and formatted as the service formats a DateTime, and 浊度 should pass through as 0.3. I build the expected timestamp from a DateTime value rather than a literal string, so the check follows the same culture formatting the service probably uses. I add the full response to the failure message so a mismatch is readable.

The sort field and the station are both caller-supplied pieces that end up in the query text, so the error paths matter. A sortFields value that is not a column of the station table should produce statusCode EX1001. A station name whose table does not exist should do the same; appending a character to the station makes that case cheaply. I am relying on EX1001 being the code the controller already returns for these. That needs a quick look before I settle the assertion, but I would rather pin the current contract than loosen it to "not 0000".

For the export, the same query string should succeed. I compare the status code concatenated with the count of string elements against "00001". That asserts one combined fact, a 0000 status and a single returned string, probably the file reference. I do not open the file, since its location and format are outside what this fixture controls.

The second test covers two copy jobs. For SyncZSWaterHisData I insert one reading into each RO source table, 再生水1号2号RO数据 and 再生水3号4号RO数据, with sensor IDs sharing a unique prefix. I then check that 再生水历史数据 holds both, ordered by SensorID, by concatenating SensorName and Value. That confirms both sources are read and the values are carried over unchanged.

For User2GisMA29 I insert two live users with different 开通水状态 values and a third flagged 是否删除 = 1. The mapping to pin is 用户姓名 to 用户名称, 开通水状态 to 使用状态 and 用户电话 to 联系人电话, and the deleted user must not appear. I call the endpoint through Site.Get on the service path and assert only on the resulting MA29 rows, because the stored data is what the GIS side depends on. Both checks use the fixture's Scalar helper with GROUP_CONCAT over an ordered subquery. I should confirm that the test database accepts that form. Because every inserted key carries a unique prefix and the queries filter with LIKE on it, leftover rows from other tests cannot leak into the comparison.